While the packs tab of the letter showcase stays open, the client keeps asking the server for the store and for the player's packs again and again. A visit that opens a letter pack should request each only a few times. Wanted: a test that pins this down and fails on the current repeated polling.

The letter pack test runs CraftingStarts.OpenLetterPack and checks that six letters come back and are credited. It then checks that "POST gachas/LetterGachaPack/" appears somewhere in _game.Server.Log. That check sees the whole log, so it says nothing about what this visit did, and nothing about how often it did it. The complaint is that the packs tab keeps firing "GET store" and "GET gachas/me" for as long as it is open. Probably a refresh is re-triggered on each update instead of once per visit. The fix itself belongs in the game code, which I still need to find.

For the test, I record the log length before the run and take only the new part, split into lines. I match the POST as a substring of a single line, with a leading space so it doesn't match inside other paths. For the two GETs I count matching lines and require between 1 and 6. That allows a few legitimate fetches, such as on entry and after the open, but it fails on a loop.